The SRDO tree models pick which text to return for each column using bare numbers like 0–3. The comments already point to COLUMN_* constants, but the code doesn't use them. Column handling should read clearly and stay right if the column layout changes.

In the form's value lookup, the switch on nColumnIndex uses literal cases 0 through 3. Each case returns the matching SubItems text, and any other index gives string.Empty. The comment above it already says the columns are name, object, inverse object and length, "matching the COLUMN_* constants". The mapping node model checks nColumnIndex == 0 in the same way, once for the caption and once for the "not set" text. I'll switch the cases to SRDONodeModel.COLUMN_NAME, COLUMN_OBJECT, COLUMN_INVERSEOBJECT and COLUMN_BITLENGTH, and the mapping node checks to SRDOMappingNodeModel.COLUMN_NAME. This way the meaning is stated once and the code stops relying on readers matching numbers to comments.

Case labels need compile-time constants, so these have to be const, not readonly. I'll also check that their values really are 0–3, so behaviour stays the same. The SubItems indices stay literal, because they index the ListViewItem and not the tree columns. It would be good to have a test that GetValue returns the same text for each column before and after.